The response header the controller sends carries the enum names of the response type and status (for example "CancelStreamResponse") rather than fixed two-digit numeric codes. The host reads the header as two digits each, so it cannot parse our responses. Headers should be the numeric codes, zero-padded to two digits.

Right now ToString builds the header from _responseType.ToString() and _statusType.ToString(), which give enum names. The existing padding prepends "0" only when the part is shorter than two characters, so it never applies to a name, and the header ends up variable-length text. The existing comment already admits this is "not necessarily a fixed-width code". The fix is to cast each enum to int before ToString. The existing single-zero padding is enough as long as the values stay below 100, which I'll assume for both enums. Values 0–9 become "0x", and anything else passes through unchanged.

A test should pin the exact string. CancelStreamResponse with Fail and SourceId 7 should give "130407s1|text", which also checks how the source id and content follow. Separately, the ping handler should answer with a PingResponse type, not StatusResponse, now that the number matters to the host.